The sprite renderer's hit flash and outline are configured inconsistently and carry more setup than they need. The hit flash defaults to a reddish tint. The outline either toggles a separately assigned outline sprite or recolours the main sprite with a configurable colour. I want one simple behaviour: the hit flash and the outline both show as white on the main sprite, with no extra outline sprite or colour to configure.

Today `HittedFlashColor` defaults to a reddish colour. `Z_ToggleOutlineOnce` checks for an optional `OutlineSprite` first and, when one is assigned, just enables or disables that renderer. Only when there is no such sprite does it fall back to tinting `m_MySprite` with `OutlineColor` and restoring `m_OriColor` when toggled off. That gives two code paths and two inspector fields that every prefab may or may not fill in. I'd rather have a single path: the outline always tints the main sprite white and returns to `m_OriColor`. I'm also changing the flash default to `Color.white` so the two effects match. I'm keeping the `m_MySprite` null guard, since the component may be toggled before it has its renderer.

Removing the public `OutlineSprite` and `OutlineColor` fields means any code or prefab that sets or reads them needs a look. Serialized values for them will simply be dropped. Prefabs that already saved a non-default `HittedFlashColor` keep that value, so only new instances pick up white. One edge case: if `m_OriColor` is itself white, toggling the outline has no visible effect. A test should confirm that toggling on sets the sprite colour to white, that toggling off restores `m_OriColor`, and that nothing throws when there is no sprite.